The enemy damage code is full of explicit `(bool)` casts on Unity objects in null-check conditions, such as `if ((bool)deathEffect)` and `if ((bool)GameObject.Find("_SuperSpawner"))`. The casts add nothing, because Unity objects already convert to bool implicitly, and they make the checks read as if something special were happening. Please clean these conditions up in the enemy damage receiver and the related zombie brain, tutorial damage receiver and tutorial control scripts. Behaviour must stay exactly the same, including the treatment of unassigned or destroyed objects.

Across this file, every check on an optional Unity object goes through an explicit `(bool)` cast. That covers the BoxCollider lookup and the `_SuperSpawner` lookup in setup, the `deathEffect` and child `ParticleEmitter` checks in `Detonate`, and the `capcollider` checks in `ColliderOff`, `ColliderOn` and `ColliderOffHeadshot`. `UnityEngine.Object` defines an implicit bool conversion that returns false for null and for destroyed objects, so the cast only spells out what the compiler already does. Dropping it leaves the same operator in use, and the meaning does not change.

Rewriting these as `!= null` would look cleaner, but I'm deliberately not doing it. Unity overloads equality as well, but a field or local typed as a plain interface or `System.Object` would skip that overload. The implicit bool form is exactly what the casts were calling, so I keep it. The operand types need a quick check. `GetComponent(typeof(BoxCollider))` returns a `Component`, `GameObject.Find` returns a `GameObject`, and `emitter` is a `ParticleEmitter`, so all of them carry the conversion. In `ColliderOff`, `!is_head && capcollider` still short-circuits the same way. Redundant repeated lookups, such as calling `GetComponent` or `GameObject.Find` twice, are out of scope here.

The same pattern appears in `Zombie_Brain`, `EnemyDamageReceiver_Tutorial` and `Tutorial_Control_BZO`, so I'm changing those in the same pass to keep things consistent. There is no new behaviour to test. A sanity check should confirm that `Detonate` still skips a null `deathEffect`, that the collider toggles do nothing when no BoxCollider exists, and that a missing `_SuperSpawner` leaves `zombie_count` unassigned without throwing.